In the security action filter, the private helper that checks whether a role can reach any of the controlled features is called HasRoleAccessToArea, yet it iterates over features, not areas. The misleading name makes the access logic harder to read and review. It should be renamed to describe what it actually checks.

The filter loops over roles and calls HasRoleAccessToArea(role, Features) for each one that is not skipped, returning true on the first match. The helper reads ServiceForMemberships.ActiveUser and iterates Enum.GetNames(typeof(ControlledFeatures)), so it tests feature access. The word "Area" suggests MVC areas, which are a separate concept here. I'll rename it to HasRoleAccessToAnyFeature, which matches the return-on-first-match behavior at the call site. I'm leaving the signature and body untouched, so behavior stays the same.

The method is private, so the only caller should be in this file, and I'm updating that one too. I'll still grep for the old name in case of reflection or string references. Alongside this I'm tidying the helpers file: inlining actionName and comparing parsedEnum against ControlledFeatures.None instead of 0. No new test is needed. Existing filter tests should still pass, with a role/feature match allowing access and no match denying it.